The method that fetches an entity's production profile from a run or spectre is named GetDatabaseProfile. That name suggests a database lookup rather than the well's production data. Callers, including the PHDWin export, need to use the clearer name GetProductionProfile so the code reads consistently across the project.

In the PHDWin export, two places fetch a well's profile by its source name. The first reads history from ParentRun.HistoricalSpectre and sets AddHistoricalProduction only when NoDataFound is false. The second reads the prediction from CaseToWrite into PHDWinProfile. Both call GetDatabaseProfile. The result is still typed DatabaseProductionProfile, and only the method name is changing. I'm renaming the calls to GetProductionProfile and leaving the NoDataFound checks and the date handling as they are. I'm not keeping an alias under the old name, because two names for one lookup invite drift.

The rename has to reach every caller in the same step. The resample form, the well-test loader and the spectre viewer all need the same update, and I should search the project for any remaining GetDatabaseProfile calls. The new calculation test already calls GetProductionProfile on a forecast run and asserts the result isn't Nothing. That pins down the renamed method on a computed model, and the build itself catches any caller I miss.